When the last mask is taken from the box while Albert already wears the music mask, the mask puzzle falls back to its first step. The step reached, 2, should be kept, so later actions, such as looking at the radio to count the music as heard, still work.

Today AlbertMaskPuzzle.MasksPickedUp always subscribes CheckAlbertMaskView to CameraManager2D.instance.onViewChanged and sets CurrentPuzzleStep to 1. That is right when the box is emptied early in the puzzle. It is wrong once the player has already put the music mask on Albert and reached step 2: the step is pushed back, and the view handler is subscribed again, probably a second time. I will guard the body so it runs only when CurrentPuzzleStep is below 2. I prefer this to clamping the step with a max, because it also skips the extra subscription. I have not checked what happens at steps above 2, but the same guard keeps them unchanged too.

In the house masks test, right after the drag that brings the puzzle to step 2, I will assert step 2 and then call masks.MasksPickedUp(). I will assert step 2 again after that call. The existing radio check that follows then confirms the flow still continues. I will also update the test's header comment to describe this case.